Police state changes are broken: alerting, forcing aggression and pacifying cops pass state names that don't match the states the cops' state machine holds, so this code doesn't fit the current state machine. When alerted or forced, cops should become angered, and when pacified they should return to walking.

Right now `ForceAgressiveState`, `NotifyCops` and `PacifyCops` call `ChangeState` with `AIState.PolicePursue` and `AIState.Wander`. The cops' `AIStateMachine` works with integer indices taken from `PoliceBehaviourStates`. Callers elsewhere are moving to the same style, casting their own enum value to int, such as `PlayerAIStates` for the player or `PedestrianAIStates` for pedestrians. Pursue and wander have no meaning for that machine. The police equivalents are `PoliceBehaviourStates.Angered` and `PoliceBehaviourStates.Walking`, so I pass those, cast to int. I'm not adding wrapper helpers or overloads on the state machine, so this code stays consistent with the other callers.

The `AIState.PoliceSearch` check in `NotifyCops` stays as it is. It still has to resolve to an index none of the six police states use, which means the check never actually skips a cop. The notoriety rule also stays as it is: one rise per alert, and only when a pursuing cop is within 30 Manhattan units of the player. Tests should pin three things:
- an active cop ends up in `Angered` after an alert or a forced aggression;
- `PacifyCops` puts active cops into `Walking`;
- inactive cops are left alone.